When gold is posted against a customer's or supplier's account, it lands in whatever karat was given. Gold the party already owes or holds in another karat stays open beside it. If a customer owes 18K gold and pays in 21K, their statement shows an 18K debt and a separate 21K credit instead of a settled balance. Party statements and per-karat balances should net out. Incoming or outgoing gold should first settle the karat balances already open on that account, matched by pure-gold content. Only the excess should stay in the karat actually received or paid.

Gold lines on a party account are keyed by Karat and Purity, so each karat becomes its own bucket. Balances only net inside one bucket. Purity is in parts per thousand, so 10 g at 875 holds 8.75 g of pure gold. I need one routine that journal-building code can call instead of writing a single line at a fixed karat. It reads the open buckets for the account and entity, each with its credit-minus-debit balance, and spreads the amount across them. A credit settles buckets the party owes (negative balance). A debit settles buckets held in the party's favour (positive balance).

I compare everything in pure grams. The amount converts to pure using its purity. Each bucket absorbs up to its absolute balance times its purity over 1000. That quantity converts back to grams at the bucket's own purity, so each line keeps the bucket's karat and the bucket actually clears. Higher karats go first so the order is predictable. Converting everything into one 24K bucket would lose the per-karat view the statements depend on. Any pure weight left over is posted once, in the given karat and purity. Each bucket line's note carries a suffix naming the karat it was settled against.

Edge cases: an amount of zero or less posts nothing. A null entityId has to match lines with a null EntityId. When no opposite-signed bucket exists, the behaviour is the same as a single plain line. Buckets of the same karat with different purities have no defined order, which is acceptable. The unused Interfaces using goes, since nothing here needs it now. Tests should cover: an 18K debt settled by a 21K credit, with the grams converted; a partial settlement leaving a bucket open; an overflow producing a remainder line; several buckets consumed from the highest karat down; the debit direction; and the zero-amount case.